During console discovery, some printers that are found are never listed. When device discovery reports completion, any pending work that would add a discovered printer is dropped. Printers whose handling starts after that signal disappear from the output, including installed queues matched late. Discovery should list every printer found, and stop dropping work only when the user stops discovery.

The PrinterDiscoveryComplete handler prints the status and then cancels the shared _cts whenever _token is not already cancelled. Each AddDiscoveredPrinter call starts its Task.Run with that same token. So a task that is queued but has not begun when the completion event fires is cancelled before it runs, and that printer is never listed. Completion of device discovery does not mean every discovered printer has been processed. The cancellation is what causes the loss, so I will remove it from the completion handler and keep only the status message. StopDiscovery still cancels the token, which keeps the token's intended role of an explicit stop.

The comment above the Task.Run describes cancellation on completion, so it needs to say that only stopping discovery cancels tasks that have not started. A test should run discovery with an installed queue such as Beta Office and assert that printers and queues handled after device discovery ends still appear in the output. That test probably uses the services object directly rather than the console entry point.